Looking up an object by a slash-separated path cannot tell apart siblings that share a name. Copies of a list item all carry the same name, so a path only ever reaches the first one, and later copies cannot be inspected or driven. I want a path segment to be able to pick the i-th (from 0) same-named object at that level, written as "name[i]". Plain names should keep resolving as they do now.

Today FindPath splits the path once. The first segment is matched against the root objects, and the whole remainder is passed to Transform.Find on each root of that name. Find takes the first child of each name, so identical list copies beneath a parent collapse to the first. Transform.Find also has no index syntax. To support an index I have to walk the path myself, one segment at a time. At the top level I search the roots, and at each level below I search the current transform's children in order. For each segment I count down matches until the requested one. When a segment has no match I return null.

The suffix is parsed only when the segment ends with "]", the "[" is not the first character, and the part between them is a valid int. Otherwise the whole segment stays the literal name, so "[x]" or "a[b]" still match by name. A segment with no index means index 0, which gives the first match. This also covers repeated root names, but there is one change. Before, the code tried every root of that name until the rest of the path resolved. Now only the first root is followed, unless an index is given. A test should check that "List/Item[1]" reaches the second copy, that a plain path still resolves, and that an index past the last match gives null.